The round-bonus code in InstanceMapRound is hard to read. CanRecvBonusNum, and the method that builds the per-round description strings, use meaningless local names: num, and state1, state2 and state3 for three different colour tags. Anyone editing the description layout has to trace each assignment to work out which slot of the InstanceMapRound_5 format each variable fills. The reward amount also shares the name num with the counter in CanRecvBonusNum. I want these locals named for what they hold. Behaviour and output must stay exactly the same.

CanRecvBonusNum loops over RoundBonusID. It counts entries whose bit 1 is set, meaning the bonus can be claimed, and whose bit 2 is clear, meaning it has not been claimed yet. The counter is called num.

In the description builder, each round gets a progress string from GetRoundProgress. That string picks one colour tag, which is written into both state1 and state2. The claim bits then decide state3. If bit 2 is set (claimed), state3 copies state2. If only bit 1 is set, state3 becomes grey "[8e8e8e]". Otherwise both state3 and state2 become grey. Separately, num holds each reward amount read from valueCount, and j counts parts so the last one gets no trailing space. All of these feed into string.Format with L.InstanceMapRound_5.

The confusion comes from the names. state1, state2 and state3 are not states; they are colour prefixes for three parts of the line. The Format call passes state1 before the progress text, state2 before the bonus description, and state3 before the award text. So I am renaming them progressColor, boxColor and rewardColor. boxColor follows the existing comment about the obtainable box. The reward amount num becomes amount, and the counter in CanRecvBonusNum becomes bonusNum. I considered restructuring the colour selection itself, for example a lookup from progress string to tag. That would change control flow in code whose claimed/unclaimed colour rules are subtle, and the goal here is only clarity. A pure rename keeps the risk near zero.

The edge cases are the chained assignments. boxColor = progressColor = tag must keep both variables in step. In the "neither" branch, rewardColor = boxColor = grey must still overwrite boxColor, so the description is greyed along with the reward. In the claimed branch, rewardColor must copy boxColor after the progress colour has been set, not before. The argument order in the Format call has to stay progressColor, str, boxColor, description, rewardColor, awardStr. The comments on the state variables and on the spacing logic stay. j, countnum, descforMulti and awardStr keep their names, since they are either already clear or out of scope.

Nothing outside the file should reference these locals, so no other code changes. The localised format string InstanceMapRound_5 is untouched.

For testing, I would pin down the output of the description builder for each claim state: claimed, claimable-unclaimed, and unavailable. Each should be checked against every progress string, and the generated strings should match the current output character for character, including the trailing spaces between reward parts. CanRecvBonusNum should return the same count for a mix of bit combinations, in particular entries with both bits set, which must not be counted.